The font program's property that holds the parsed font reader is called `EnableBookmark`. That name says nothing about what it holds, so glyph-rendering and font-loading code is hard to read. It should carry a name that says it is the font reader, and every caller should use that name.

In this glyph display routine, the code decides whether to build an outline. It compares `FontProgram.EnableBookmark.ReplaceAssembly` against `SymbolStream.handlerLength`, and it skips a WinAnsi space that maps to glyph 0. It then asks `EnableBookmark.GetGlyph` for the vector glyph. The object is clearly the reader or parser of the font program: other code casts it to `EmulatorLoader` or `BookmarkInfo`, reads flags and glyph names from it, and null-checks it to detect a missing program. The name `EnableBookmark` hides all of that, so I'm renaming the property to `FontReader`. I'm not adding an alias, because a second name would leave the misleading one in use.

This is a pure rename. The condition and the `GetGlyph` call keep the same logic. Every access has to move together: the text renderer's Type3 check and `EmulatorLoader` cast, and the font setup code's null checks, flags, glyph names and `DeploySelection`. In the same pass, `DiskToken.CleanDrive` becomes `Load`. The project compiling, with rendering output unchanged, is the real check. Existing rendering tests should pass untouched.